When a red (reversing) sales invoice is unaudited, the code that writes invoiced quantity and amount back to sales orders acts on more than that one invoice. The lookups after the stored procedures read every row in the audit work tables. Rows left behind by other bills, or written by calls running at the same time, come back too, so unrelated order entries, including other entries of the same blue invoice, get their invoiced figures changed. Each lookup should return only the rows that belong to the invoice being processed, so that only the affected order entries change.

Each of these helper methods in the SqlManage class follows the same pattern. First it runs a stored procedure with @FID, which fills a work table (GZ_AuditTHHZFP or TALVOTRA_AuditSal_OrderFP). Then it reads that table back with a bare SELECT * and no WHERE clause. The procedure is scoped to the FID, but the read-back is not. Whatever else sits in the table comes back with it: leftovers from earlier bills, or rows another session has just written. The caller then writes invoiced quantities and amounts onto those rows. That explains order entries changing when their invoice was never touched.

The fix is to filter every read-back by the invoice it is working on, using the same @FID parameter already passed to the procedure. For the red invoice table, the key is 红字发票FID. For the invoice/order table in the later method, which reads after the procedure, the key is 开票FID. The blue-side method after the update needs more care. The red invoice may reverse only some of the blue invoice's entries. Filtering on 开票FID alone would still return the blue invoice's other entries, and those must stay untouched. So I join TALVOTRA_AuditSal_OrderFP to GZ_AuditTHHZFP on 开票FID = 蓝字发票FID and 开票FENTRYID = 蓝字发票FENTRYID, and keep only A.* so the result has the same shape as before.

I could instead clear the work tables before each procedure call, or change the procedures to return their rows directly. Clearing does nothing for concurrent callers. Changing the procedures touches shared database objects whose other users I would still have to check. Filtering the SELECTs stays inside this class, keeps the column shapes callers expect, and uses parameters through SqlParam, the way the calls next to them already do.

Edge cases. The join in the blue-side method relies on GZ_AuditTHHZFP holding current rows for this red/blue pair at the time of the read. It also carries no filter on the red FID, so it probably still needs a look for stale rows keyed to the same blue invoice. The FID is passed as KDDbType.String, matching the existing procedure calls, so comparisons against the table columns should behave the same as in the procedures. Since the code comment now says the reads take only this invoice's rows, the stale comments describing unfiltered reads should be updated to match.

A test should set up a blue invoice with two entries that link to different sales order entries. A red invoice reverses only one of them. The test unaudits the red invoice, then asserts that F_INVOICEQTY on the reversed order entry is adjusted while the other entry keeps its value. I also want a row in the work tables that belongs to another bill, to check that the extra row is ignored.